Deleting a warehouse is not blocked when the warehouse is still in use. The stock-on-hand check and the transfer-ticket check build conditions their queries do not accept, and the ticket check uses the wrong columns. A warehouse that is still referenced must not be deletable.

Before deleting a warehouse, the delete check runs, among other checks, two lookups. The first passes a bare condition on 仓库ID to biz_NowLib.Query_osByCond. The second passes a bare condition on libID or 仓库ID to biz_Piao_To.Query_osByCond. A transfer ticket records a source and a destination warehouse in 从仓库ID and 到仓库ID, so the second query names the wrong columns. Neither condition starts with " where ". That is probably why the queries fail or return nothing, and a warehouse that is still in use can then be deleted.

I will prefix both conditions with " where " and point the ticket check at 从仓库ID or 到仓库ID. I will not strip the keyword inside Query_osByCond. The related customer and product checks show the convention differs between business classes: some of them take the keyword and some do not. Each class's expectation still needs a look before I settle on a string.

A test should show that deletion is refused in three cases: the warehouse has a stock row, it is the source of a ticket, or it is the destination of a ticket. It should also show that an unreferenced warehouse passes both checks.